On the settings page, turning the dumbbells switch on hides the dumbbell list instead of showing it. In one branch of the plates logic, the app turns the plates switch on but saves the "Dumbbell" setting instead of "Plate", so the stored equipment choice is wrong. The plates and dumbbells lists also need a proper item layout. The page should also tell its host when it becomes or stops being the active page. Correct equipment settings matter because equipment sync depends on them.

Two of these bugs are plain slips in the switch handling. In the dumbbells handler, the toggled-on branch saves "Dumbbell" as "true" but sets DumbbellsListView.IsVisible to false, so the list disappears exactly when the user asks for it. It should be true. In the plates branch, the code sets PlatesSwitch.IsToggled = true and then returns. The comment says that call stores Plate true, shows the list and syncs equipment. The line after it, though, writes "Dumbbell" as "true", which silently enables dumbbells the user never chose. I'll write "Plate" there instead of deleting the line. That keeps the stored value correct even if the toggle handler doesn't run because the switch was already on.

Both lists get ItemsSource and ItemTapped but no template set in code. I'll give each one a template from a helper, CreateSettingsItemTemplate. OnCancelClicked and OnContextMenuClicked elsewhere index a parent StackLayout's first four children, and they are moving away from casting those children to StackLayout. If these rows use the same handlers, the template probably has to keep four children in that order, which still needs a look. I'll also add an IsActive flag with an IsActiveChanged event that fires only when the value actually changes, so a tabbed host can probably refresh the page when it is shown.

Tests should check these cases:
- Turning dumbbells on shows the list and stores "Dumbbell" as true.
- The plates path stores "Plate" and leaves "Dumbbell" alone.
- Setting IsActive to its current value raises no event.